Two edge cases in judge title handling misbehave. When a title is deleted and a staff member holds that title as their only role, the stored roles string is left holding the title's id instead of becoming empty. Calling "move down" on the title that is already last in a tournament fails instead of quietly doing nothing. Both should be handled: the staff member should end up with no roles, and the bottom title should stay in place with the call still reporting success.

When a judge title is deleted, the code finds every staff member whose Roles string contains the id and strips it out. If the id sits at index 0, it replaces the id followed by ';'. If it sits later, it replaces ';' followed by the id. This keeps the list free of empty entries. The gap is a Roles value that is exactly the id with no separator. The index is 0, but the string has no trailing ';', so the Replace matches nothing and the id survives. I'll check for equality with id.ToString() in the index-0 branch and set the value to string.Empty in that case. The existing Replace stays for the longer list. This fits the current branching better than rewriting it as split and join, and it leaves the later-position branch alone.

MoveJudgeTitleDown looks for the smallest Order greater than the title's own within the same tournament and takes FirstOrDefault().Order. For the last title no such row exists, so it dereferences null and throws. I'll fall back to title.Order with a null-conditional and null-coalescing. The loop that follows then reassigns titles at the title's own order back to that same order, which changes nothing, so the title stays put and the method returns true. I'll note that in the summary.

Tests should call move-down once more on the bottom title and assert the order string is unchanged and the call returns true. They should also add a staff member whose only role is the deleted title and assert their Roles becomes empty. The existing two-role staff member should still be left with just the referee id.